The movie editor components tests are meant to cover the voice-over that records a narration into a movie. Today the same class also tests the clip menu's rule for removing a transition. That one test makes every test in the class depend on ElromexTools, start and tear down a handler it alone needs, and build an internal timeline clip type by its name through reflection. Narrow the class back to the voice-over, so that its setup only starts what the voice-over needs, in line with the other test classes being cut back to what loads here.

Right now MovieEditorComponentsTests does two jobs. Most of it drives the voice-over: the constructor starts the asset watcher and VoiceOverRegistration extenders, creates a "Holiday" sequence document and a command sequence, and the tests insert clips and record into the movie. Alongside that sits RemovingATransitionSetsItsDurationToZeroOnItsSideOfTheClip. It needs a private Timeline class that subclasses SequenceModel, overrides OnTrackStructureUpdate and OnEditAction, and records each edit action it receives. It also needs a ClipModel helper that looks up "Braveren.NGStudio.EditorComponents.MovieEditorComponents.TimelineClipModel" by name and builds it with Activator.CreateInstance. On top of that, the constructor calls PixieHandlerRegistration.StartHandler, and Dispose revokes IPixieHandler and IPixieHelper.

The problem is how far that one test reaches. The handler start and the two revokes run for every voice-over test, although only the transition test needs the handler. The class imports Braveren.NGStudio.ElromexTools only for it. The reflection on TimelineClipModel ties the test to an internal type name that the compiler does not check. A rename would fail at run time, and probably only as a null type going into Activator. The test also stands in for the timeline by subclassing SequenceModel by hand, which the summary comment itself notes cannot load its real model here.

I could keep the test and move it into a class of its own, with its own setup. That would keep the handler start and the reflection, just somewhere else, and the same brittleness would remain. The other test classes changing alongside show the direction. The montage editor tests drop the test that ran the editor's commands. The title editor tests stop starting the effect watcher, EditorModelManager and BasePlayerRegistration, and drop the published settings. The trim preview test, which also built a MovieEditorComponents type by name through reflection, goes too. So I remove the transition test outright rather than relocate it, and let the class describe only what it can honestly exercise.

With the test gone, several other pieces go with it: the Timeline nested class, the ClipModel helper, the ElromexTools using, the StartHandler call with its comment, and the two Revoke calls in Dispose. Dispose then only shuts down the host and deletes the temporary voice-over folder if one exists. The class summary should drop "and the clip menu's transition rule" and name only the voice-over. I also need to check the remaining usings. Tuple and List were used by Timeline, and Braveren.TaltaNia.Commands.Sequence may still be needed by the voice-over tests' insert commands, so I keep that one unless the build says otherwise.

One edge case is shared state. The tests run in the "Engine" collection, and the handler was published through PublicInterface. I need to confirm that no remaining voice-over path quietly relied on IPixieHandler being published. If recording or inserting asks PublicInterface for it, removing the start would show up as a failure, and I would rather find that by running the class than assume it. Likewise, no other test class in the collection should have counted on this one revoking those interfaces.

For verification, the remaining voice-over tests should pass unchanged against the trimmed setup. The whole Engine collection should still pass in sequence, which shows no test depended on the handler being started or revoked here. The transition rule loses its coverage from this suite. That is a conscious gap: pinning down that removing a fade-out sends a single clipTransitionDuration doIt action with zero duration, for the right clip and side, would belong with the timeline's own tests, where the real clip model can be built without reflection.